The race result screen class is called `RaceResultScreen2`, but it is not a standalone screen. It is the sub-state hosted under the "result" tab of the race results host, alongside the rewards tab. The "2" suffix says nothing and misleads anyone reading the achievement checks, the user bar, the rate-dialog star counter or the tests that listen for its nested events. I want the class renamed so the name says it is a tab, with every reference updated. Event behaviour and achievement logic must stay exactly as they are.

Right now the achievement checker in `App.Achievements` reacts to two nested types declared inside `RaceResultScreen2`. On `StarsEarnedEvent` its `OnEvent` override runs `CheckAllStars`, `CheckHalfStars`, `CheckTreasure` and `CheckSingleStar`. On `LevelAward` it runs `CheckLastLevel`, `CheckHalfLevels` and `CheckPenultimateLevel`. Those private helpers, and the `level` field on the nested `TrackMatcher`, are typed against the outer class name. The host's tab-switching code treats the class as one tab among several. It removes it with `TickGuarded<RaceResultScreen2>().RemoveSelf()` when another tab is shown. When the result tab is chosen it sets `CanvasRoot` and `IsNewRecord` and then calls `PreUpdate`. So "tab" is the accurate name, and "Screen2" is just noise.

The fix is a pure rename to `RaceResultTab` in the same `App.RaceResults` namespace. I considered pulling `StarsEarnedEvent` and `LevelAward` out to top-level types so consumers don't depend on the owning class at all. That would be a nicer decoupling, but it is a bigger change. It also alters what every `is` check and cast refers to, and it goes beyond what was asked. Keeping the nested types means each reference changes only its qualifier and nothing else.

Every consumer of the nested types has to move in lockstep, or the build breaks. That includes the achievement checker here, the user bar's `OnEvent` that refreshes on stars earned, and the rate-dialog logic that adds `s.NewStars` to `userConfig.RateDialog.Stars` while the dialog is enabled. It also includes the host's three tab-switch paths and the tests that raise `StarsEarnedEvent` through `Core.ControlNode.RaiseRootEvent`. The class file itself gets renamed too. Some places still need a look: Unity scene or prefab data referencing the script, any reflection- or string-based lookup of the type name, and other files that may mention the old name. A serialized script reference that breaks would fail silently at runtime rather than at compile time.

Because this is a rename, the edge cases are about dispatch staying identical. The `is` check must still pick the right branch. The `as` casts must still give non-null instances to the helpers. `TrackMatcher.level` must still be assigned from the stars event in `CheckSingleStar`. Nothing about how the achievement IDs are computed or fired changes, including the penultimate-level condition of `maxLevelOrder - 1` and the last-level check against `maxLevelOrder`.

For tests, the existing achievement test should keep passing once its type references are updated. It records stars for Level1 tracks and raises stars events, then expects achievement 67 to fire only after the Timed track is recorded, with 66 still not triggered. That pins down that the renamed event type still reaches the checker's `OnEvent`. A similar check raising a `LevelAward` would cover the other branch, if one doesn't exist already.